This filter model in the Main_Reports area has flags such as BWITHOUTINTREF, BCLOSURE and BVALUATION, but it does not record which window it was opened from. Reports shared by several screens need the filters to carry the requesting window, so the right variant is produced.

The class in BelmeRa.Model.Reports.Main_Reports is a property bag. Each boolean filter, for example BCLOSURE or BVALUATION, pairs a private field with a public property whose setter goes through SetValue with nameof, so it raises change notification. Nothing on it says which screen is asking. I plan to add one more property of the same shape, typed as the existing WindowType, so the view model can set it and the report side can branch on it. The status-of-transactions filters get CURRWINDOWTYPE and the minor reports get VWindowType in the same way, so this follows a pattern already in the project.

A separate bool per window would not grow well, and it would not match the sibling models. One thing to note: the other models spell the name differently. I would keep CurrWindowType here, but whatever reads it, probably the report view models or query builders, still needs a look so it uses this exact name. The default value of WindowType applies when a caller never sets the property. A test should check that setting CurrWindowType raises a property-changed notification under that name and that the value round-trips.